The credits script has a helper named setTextScale that sets nothing. It only returns a scale computed from the screen width. Because the name sounds like it mutates state, readers may expect a side effect, or worry about calling it several times in one expression. This belongs to a broader cleanup of misleading and misspelled names across the project. The helper's name should describe what it returns, and every place that uses it should keep behaving exactly as it does now.

In CreditsText, setTextScale returns Screen.width divided by 30. Its doc comment notes that integer division is used, so a width of 1280 gives 42 and not 42.67. The method has no side effects. It is called twice when building the local scale vector for ruslabelCredits and again for englabelCredits. It is also called three times in getTextHeight, where it multiplies the printed size from CalculatePrintedSize. The "set" prefix is the whole problem: a pure getter looks like a mutator, and that invites confusion. The other renames in this cleanup fix the same kind of thing, such as textHieght becoming textHeight and animareBack becoming animateBack.

I'll rename it to textScale, a plain noun that matches what it returns, and update all seven call sites in this file. I considered caching the value in a field, since the Vector3 constructions compute it twice. I'm not doing that here because it would change behaviour if the screen width changes between calls, and this task is meant to be naming only. The integer-division quirk stays exactly as it is, and so does the doc comment describing it. The stray Debug.Log in getTextHeight and the size variable it prints also stay. The method is private, so nothing outside this class can reference it, although I still want to search the project for the old name in strings or reflection to be thorough.

There's no new logic to test. What matters is that the project compiles and that the credits scale and the scroll height computed by getTextHeight come out identical before and after, for example at a 1280-wide screen.